Host-run tests only catch logged engine exceptions where someone remembered a check. Each class has its own check, with different rules: some also catch warnings, some skip errors, and many tests have none. Every host test should fail on any logged exception or error.

Today the checks are scattered. In BathTests, `Since` asserts that no trace line starts with "exception", but only for lines after the mark, and only in tests that call it. LivingTests has its own `Clean` that also rejects "warning" and "error". Roof tests end with a `Clean()` call by hand, and the shared `Look.Clean` checks only "exception". A test that forgets the call, or that fails before reaching it, lets an engine error through unnoticed.

The plan is a shared abstract base, `HostTest`, that implements `IDisposable` and calls `Look.Clean` in `Dispose`. xUnit disposes each test class instance after its test runs, so every fact gets the check with no per-test calls. I'll widen `Look.Clean` to "exception" or "error". I won't add "warning" for everyone, since that would probably break rooms that log harmless warnings. Then `Since` becomes a plain slice, and the local `Clean` helpers and trailing calls go. Note that `Clean` scans all of `Trace.Lines`, not just lines after a mark. It relies on the trace being cleared between tests, which needs a look. A quick test should show that an "error" line logged during a fact makes that fact fail.